Several test classes each build a small Mono executable by hand, and several also copy the same helper that reads one pixel of an EvreRa image. This setup code should live in one place so the tests stay short and consistent, and a fix to it lands everywhere at once.

In Z4_IconOfAnExecutable I make a temporary directory and write a.ico and an empty a.cs into it. I then run mcs with -win32icon:a.ico -out:a.exe, wait for it to finish, read a.exe and delete the directory. Another test class repeats the same steps with different options: -platform:x64 with -resource in one test, and -win32res with a .res file in another. Several classes also each define their own Px, and one names it At. The copies differ only in their mcs options, input files and temp directory prefix. That is where drift creeps in.

I'll put a static TestFiles class in the Tests namespace. Its BuildExe takes the options string and a list of named files, and it makes a unique temp directory per call. The same class holds the shared Px, which classes bring in with using static. Z4 then needs a single call. The test's assertions don't change, so they still pin down that the icon is found in the built exe.